When a bill (QD) item is split across quality floors, the per-floor copies stop being bill items. In the report tree, the bill then shows no per-floor calculation items. Each floor's copy should stay a bill item, so the bill lists one item per floor.

Splitting a record per floor goes through SLBDMResultRecN.CloneMySelf. That method copies only lID, m_dMasterResult and three shared references: sQdItemFeature, sUserEditResult and cDeFenLeiVarVec. Everything else keeps its default, and bQDRec is one of those fields, so every clone comes back with bQDRec false. The floor split still yields the expected six CurrentRecs (floors 3, 3, 4, 4, 5, 5). But the clones of the bill record are probably no longer recognised as bill items when the report tree is built, so the QdInfo's QdCalItems lose their per-floor entries. The fix is to copy bQDRec in CloneMySelf and update its doc comment to match. The other type fields and nQdListIndex stay at their defaults. I'd rather restore the flag at the one place it is lost than patch each caller after cloning.

The existing floor-split test already checks the six current records. I'll extend it to build the report tree with DataProviderFac.CreateMaker(calData).GetReportTreeModel(). It will take the single chapter and its single QdInfo, and assert that QdCalItems has exactly one entry each for floors 3, 4 and 5.